The header control for the micro-entity report in złoty has two problems. It fills the report-variant combo box with descriptions from the thousands-denominated (W Tysiacach) variant enum, not its own W Zlotych one, so the list may be wrong. The period-start and period-end date editors also throw when their value changes while the control was loaded with no data. The combo should use the correct enum, and clearing the control should not crash.

Right now BindComponents calls UIUtils.UpdateEnumDescriptions with TNaglowekSprawozdaniaFinansowegoJednostkaMikroWTysiacachWariantSprawozdania. This control's namespace is JednostkaMikroWZlotych, so that is probably a copy from the thousands variant. The fix is to switch the type argument to the WZlotych variant enum. Both enums probably have the same members, which would explain why nobody noticed, but the descriptions and values should come from the type the data actually uses. The second problem is in OkresOdDateEdit_EditValueChanged and OkresDoDateEdit_EditValueChanged. They call WriteValue on the binding if there is one, then unconditionally read this.dane.OkresOd or OkresDo to raise OnOkresOdChanged or OnOkresDoChanged. The existing comment even admits that LoadData must get a non-null object first. When LoadData is given null and the editor's value then changes (for example, it is reset), this.dane is null and the handler throws.

I'll keep the WriteValue step as it is and only guard the event raise with a null check on this.dane. I'll also reword the comment so it says that nothing is raised while LoadData has been given null. I don't want to raise the event with the editor's own value instead: listeners expect the value already stored in dane, and with no dane there is nothing meaningful to report. A test should load null, change each date editor, and expect no exception and no OkresOd/OkresDo event. With real data loaded, the event should still carry the new date, and the variant combo should list the złoty enum's items.